The user maintenance screen has three problems. Saving a copied user does nothing, so the "copy" action never creates the new user. Editing an access row opens the access dialog without the user, and the result of that dialog is not handled correctly. The SMTP test mail fails under Mono, and a configured port is ignored unless SSL is on. All three should work on Mono as they do elsewhere.

The save handler switches on `_paramMode` and has no case for `CRUD.duplicar`. A form opened in duplicate mode from the list's copy button probably falls through and saves nothing. Duplicating is an insert of a new user, so I'll let `CRUD.duplicar` share the insert branch and reuse `frmInsert()` rather than writing a separate path. The access-row editor builds a `Parameters` object with "Usuario" but never passes it to `frmAccesosPerfiles`, so I'll call `setParameters` before `setParent`. After `ShowDialog` it asks the child's `isCancel()`. The list screens in the same change read the flag through their own `isCancel()`, because the child probably reports cancel to its parent through the parent's `cancel`. I'll check this form's `isCancel()` to match.

For the test mail, Mono's SmtpClient needs a body, so I'll set it to an empty string. The port was applied only when `EnableSsl` was true. A plain SMTP host on a custom port was therefore never reached, and an SSL setup with no port set probably ended up assigning 0. Keying on `portSll > 0` applies any configured port and otherwise leaves the default.

Tests should cover these cases: copying a focused user clones its access rights, editing saves both the fields and the edited access row, and the test mail reaches a local SMTP host with SSL off.